When a model class gains a property after a release, its table on existing installs keeps the old columns. Inserts and updates for that type then fail with a SQLite Error result. InsertAsync, UpdateAsync and InsertAllAsync treat Error and Constraint failures as retryable with no limit, so one of these calls can spin forever and hang the app. Existing tables should pick up new entity columns when the table is prepared. A write that keeps failing in those three methods should give up after a bounded retry and report the failure to the caller.

Today, when InsertAsync, UpdateAsync or InsertAllAsync catch a SQLiteException whose Result is Error or Constraint, they return by calling themselves again with the same input. There is no count and no delay. The class comment on the static AsyncLock says these retries leave the using block first, so the lock is released and other writers can run in between. That keeps other writers from blocking, but nothing ever stops the loop. Any input that fails the same way every time makes the call go round until the process is killed.

A likely trigger is the table setup path. When the table already exists, it only logs "Table already exist. So, not creating one." and moves on. A column added to the entity never reaches an upgraded database. Every insert or update for that type then fails with Error, and the recursion turns a schema gap into a hang. I want to fix both halves. In the exists branch I will still call CreateTableAsync<T>() after the log line, since on an existing table SQLite-net adds the columns the mapping has and the table lacks. I also want a bounded retry, so that a bad row or a constraint violation surfaces instead of looping.

For the retry I considered adding an attempt counter parameter and keeping the recursive shape. That would change method signatures, or need private overloads for each method. Instead, in the catch of these three methods, I will make one more attempt inline. It takes AsyncLock again, checks _sqlLiteAsyncConnection for null, calls the connection method once and returns 1. If that second attempt throws, the exception goes straight to the caller. This works because the catch runs after the first using block has released the lock, so taking it again does not deadlock. Another writer can still slip in between the two attempts, as before. I will also reword the lock's summary to say the retry paths take it again, "most" by calling their own method, since these three no longer do.

InsertOrReplaceAsync, DeleteAsync, UpdateAllAsync and InsertAllInSecondConnectionAsync still recurse without a limit. Their comments currently say "as in InsertAsync", which becomes false. I will drop that reference and keep each comment describing its own behaviour. Whether those four should also be bounded still needs a look. I am not changing their behaviour here.

There are edge cases to watch. A retry that hits a null connection now returns 1 without writing anything. I need to check that this matches what the first attempt returns in that case. Callers that never saw Error or Constraint exceptions from these three methods will now get them, so their call sites need a look for handling that probably assumes success. On the table side, calling CreateTableAsync<T>() on every startup for existing tables costs a schema comparison per type. That seems acceptable. It only adds columns, though, and will not fix renamed or retyped ones.

A test should set up a table that lacks a column the entity has. It should then run the table initialisation and check that an insert succeeds and the column exists. A second test should force an insert that always violates a constraint. It should confirm that InsertAsync throws after exactly two attempts rather than hanging. The same checks should cover UpdateAsync and InsertAllAsync, including that a transient failure on the first attempt still succeeds on the second.